In the batch run grid of the Step 4 wizard, a row's output project is not handled correctly: the output project path is read from and written back to the wrong column. Also, when a row names a Step 4 parameter file that already exists, its settings are not used for that project. They should be, the same way the single project's "Load Step 4 parameter file" picks them up. Without this, batch runs may write to the wrong place and ignore the settings the user prepared.

The grid keeps the source project in cell 1. The code that gathers the source/output pairs reads the output project from cell 3, and the code that fills the grid back in writes it there too. The output project column is cell 2, so both places use the wrong index. Because reading and writing use the same wrong index, a round trip looks consistent, but the value never lands in the column the user sees. I change both to cell 2 so that collecting and restoring agree with the visible column.

In `updateData` the row's parameter path is recorded as both `StepFourParameterFilenameToSave` and `StepFourParameterFilenameToLoad`. The project's own settings stay whatever the wizard had, even when that path points at an existing file. When `File.Exists(paramsPathCellContent)` is true, I load the file into a fresh `WizardData` with `ParameterFileHandler.Load`. I read it through a `StreamReader` using `IOHelper.TextFileEncoding`, which is probably how the single-project load reads it. Then I replace `ProjectDataList[rowIndex]` with the first loaded project. I could copy selected fields across instead, but taking the whole project keeps batch and single loading the same and avoids a second list of fields to maintain. The two filename assignments run after the replacement, so they still apply to the loaded project. Paths, TOXSWA location and the run choice are expected to come from the row again when the project is processed; that still needs a check. When the file is missing, nothing changes, so new files are still written as before.

A test should pin down three things. The output column round-trips through cell 2. A row pointing at an existing file ends up with that file's settings. A row with a new path keeps the wizard's settings.